The test summaries and comments across the test suite still carry tracker references such as "(issue 44.1)", "Issue 54.4:" and "Job 32:". They mean nothing to anyone without that tracker, they go stale as numbering changes, and they clutter descriptions that should say what behaviour a test pins down. Please strip these references from the test documentation, in InterpreterTests and the other test classes, so each summary or comment reads as a plain statement of the behaviour. No test logic, names or assertions should change.

The InterpreterTests summaries name the behaviour each test checks, but many also carry an issue reference. Some put it in parentheses mid-sentence, as in "A refined number the text writes with an esd below 1e-15 (issue 44.1): …" and "The bonds' \"esd from\" (issue 44.2): …". Others lead with it, as in "Issue 54.4: the spinel's Laue class…" and "Issue 58.5: with charged types…". The same pattern turns up in plain comments in other test classes: "Issue 60:", "Job 24:", "Jobs 30, 32, 36:", "(jobs 16-20)", and, in the middle of a test body, "Issue 65: a search started before…". These numbers point outside the code. A reader of the test file cannot follow them, and the sentence around each one already says what the test is for.

The fix is editorial. Where the reference is a parenthetical, I delete it together with its leading space so the colon that follows stays attached to the noun phrase. "The corrected esd (issue 50) of a constant background" becomes "The corrected esd of a constant background". Where the reference opens the sentence, I delete the prefix and capitalise the word that now starts it, so "Issue 54.5: silicon's 111…" becomes "Silicon's 111…" and "Issue 58.2: the cell page shows…" becomes "The cell page shows…". For "(jobs 16-20)" in the processing-tools comment, I drop the parenthetical and leave the rest of the sentence alone.

One summary needs more than a deletion. "Two restraints on a (issue 54.1): …" only parses because the parenthetical separates the article-like "a" from the colon. Without it, "Two restraints on a:" reads as a broken article. I'll rewrite it as "Two restraints on the variable a:", which keeps the meaning, since the test really does restrain the variable named a. I'll check the other summaries the same way. Mostly they stay grammatical, because the parenthetical sits after a complete noun phrase such as "Spinel's mixed T and M sites" or "What \"Copy as restraint\" writes".

I'm not attempting a sweeping regex replacement across the repository. The phrasing varies too much: "Issue", "issue", "Job", "Jobs", lists, ranges, and both leading and parenthetical positions. A blind replace would leave stray colons, lowercase sentence starts, or the "on a:" problem. I'll handle each occurrence by hand, in InterpreterTests and in the other test classes: CellAndWyckoffTests, StartTests, ProcessingPageTests, CrystallographyToolTests, SearchMatchApplyTests and the partial InterpreterTests file with the bond valence tests. Other descriptive numbers in the text are not tracker references and stay as they are: "esd below 1e-15", "near 63 cm²/g", "the 560 electrons of the cell (O: 32 × 8)".

Edge cases are few. XML doc summaries must stay well-formed, so the escaped "&lt;" in the Newey-West summary stays escaped. Multi-line summaries keep their second lines as they are. Inline comments inside test bodies, like the one in the restored-phase search test, get the same treatment as the ones above attributes.

Only comments and doc text change, so no test's behaviour can change. There is no new test to write. The check is that the solution still builds, with no XML-doc warnings from malformed summaries, and that the same tests pass as before. Afterwards I'll search the test projects for "ssue " and "Job" to confirm nothing is left.